The test helper that gives the player an alliance title has a shortcut. When the player is already high lord and needs a different title, it hands the high lord's title back by injecting a server request as if sent from another client. The hand-back should instead happen the way a real player does it, through the game's UI, so the transfer flow itself gets exercised and checked.

Right now GrantTitle checks whether the player's roster row for STG holds AllianceTitle.Highlord when another title is wanted. If it does, it calls server.HandleFromOtherClient with Alliance:transferHighlord and the Leader uid, attributed to the player. That skips the whole client path. The alliance home, the members tab, the member option popup and the transfer confirmation never run. A broken button or a wrong uid in the real request would go unnoticed by every test that passes through this helper.

I'll drive it from the UI instead. I open the alliance home with OpenHome, click the second tab, and call OnTabSelected. Then I assert that a fresh Alliance:getAllianceMemberInfo request went out, counting from the received total taken beforehand so earlier traffic doesn't satisfy it. Next I open the Guild Leader's member options, choose transfer leadership, and confirm on the top AllianceTransferPopup. I assert that the sent transferHighlord carries the Leader uid, again counted from a prior received total. After that I close all popups and the dialog so the grant branch that follows starts from a clean screen. The held() re-check afterwards still reads the server roster, and the doc comment should mention that the hand-back now goes through the Guild Leader's member options.